The app tests that construct an App and then immediately act on it are flaky. The app's start-up login check runs on another thread and can overlap the test's own steps. The tests should run their steps only after that start-up work has finished, so results are reliable.

In these tests I create an App with a fresh PlatformInitializer. Then I go straight to resolving IStartUpUri and IAppConfigRepository, or setting ProxyUrl on the settings page view model and executing the first menu item. Meanwhile the start's login check is still running on another thread. The app's startup issues are not kept safely for two threads at once, so the test's actions can race with it. I'll add a small helper on Screen that waits as a user would while reading the first page, and call it right after the app is built or the first page is shown. In the proxy test, I split out the settings view model so I can settle before assigning ProxyUrl.

A fixed sleep is crude. I have nothing obvious to poll for the end of the login check, though, so a short wait next to WaitUntil is the simplest fix. The same call goes into the other test files that build an App. A separate race in updateDownloadStatus, where CurrentDownload is read twice, gets fixed by taking a local copy. The tests should still assert the same outcomes, now without intermittent failures.